Several projectile behaviours misfire. A shot set to explode on bounce bounces instead, and a bouncing shot with no bounces left never explodes at all. An on-hit split is lost if the shot explodes before any bounce. Random explosion size variance keeps growing with every explosion. A tracking shot stays stuck once its target dies. A proximity shot near several tanks explodes more than once. Split shells, or shots fired just before the weapon selection changes, get rebuilt as the Custom Weapon. Each shot should act by its own settings, once and predictably.

In Explode the first branch bounces whenever onHitBounce is set and bounceNumber is above zero, even if explodeOnBounce is also set. The else-if only explodes when onHitBounce is off or explodeOnBounce is on. So a shot with onHitBounce on, explodeOnBounce off and bounceNumber at zero matches neither branch: it hits and nothing happens. I want the bounce branch to require explodeOnBounce to be off, and everything else to fall into a plain else that explodes. That covers the spent bouncer and the explode-on-bounce shot. Inside the explosion path I also want a pending on-hit split to fire when onHitSplit and waitSplit are both still set. Otherwise a shot that explodes without bouncing never splits. Split has to clear waitSplit after its loop, not inside it, so a split count of zero still counts as done and cannot fire a second time.

Explosion size is a field, and each explosion adds a random amount to it that is never taken off. A shot that explodes more than once, such as one that explodes on each bounce, grows every time. I keep the random amount in a local and subtract it once the overlap damage is done. That keeps the base size fixed without adding a second field.

Tracking keeps trackingMinDistance from the old target. When that target is destroyed, no other tank is closer than the stored distance, so nothing new locks on. Resetting the minimum when trackingTarget is null frees the lock. For proximity, the overlap loop calls Explode for every tank collider it finds and keeps doing so on later frames. I turn proximityExplode off before exploding and break out of the loop, so it explodes exactly once.

Start decides whether to apply the custom configuration by looking up the parent tank's current weapon. Split shells, and shots fired just before the selection moves on, get rewritten with Custom Weapon values. Checking the projectile's own weaponName fixes that. The shooting side probably also has to capture the weapon at the start of a volley, so later rounds of the volley stay the same weapon. Tests should pin down these cases. An explode-on-bounce shot and a zero-bounce shot both damage their target. An on-hit split with three pellets deals its extra damage, and an on-explode split with zero pellets still lets the shell go. A proximity shot between two tanks hurts each only once and leaves one explosion. Scatter rounds keep Scatter damage after the selection switches to the Custom Weapon.